In the player history list, and in the other paged scrollers too, a single failed page request stops paging for good. The error box appears, and after that scrolling to the bottom never asks for more data. The player has to leave the screen to recover, even though the message says "please try again". The list should try the page again once the player scrolls after a failure, and it must not hit a failing server every frame.

Right now `_Fetching` is set while a page is in flight and is cleared only when a non-empty page is inserted. When the request fails, the callback shows the message box, ends loading and returns, so `_Fetching` stays true. Update then returns early on every frame, and no further page is ever requested. The doc comment on `_Fetching` even describes this: a failed request ends fetching, the same as an empty page. The empty-page case is fine as a terminal state. The failure case is not.

The simple fix would be to clear `_Fetching` in the failure branch. But Update would then see the list still near the end and request the same page on the next frame, hammering the server and stacking up error boxes. Instead, I'll record the normalized scroll position at the moment of failure (`GetVirtualAbstractNormalizedScrollPosition`). In Update, before the `_Fetching` early return, I'll release the flag once the current position differs from that stored value. I'll use -1 as the "no failure" sentinel, since normalized positions shouldn't be negative. Any scroll movement then counts as the retry gesture. An empty page still ends fetching, and the doc comment needs rewording to say so.

The same pattern belongs in the sibling scrollers. Some of them, like the business leaderboard, lack the null check or the early return on failure, so that needs fixing there as well. Any reset path that clears `_Fetching` should also reset `failedAt`. A test should check three things: after a failure with no scroll, no request fires. After a scroll change, exactly one retry fires. A success clears the state.